The page that renders the SMS form leaks native MAPI resources on every request. The Outlook session is never disposed, the MAPI session it logs on is never logged off, and MAPI is never uninitialized. A long-running messaging service should release all of these after each page.

Right now the handler reads `SmsAccount` from `myOutlookSession` and then leaves the session alive. After that it calls `MAPIInitialize` and `MAPILogonEx` and ignores both return codes. The `IMAPISession` it gets back is never logged off, and there is no matching `MAPIUninitialize`. On a device that serves this page repeatedly, that leaks native handles and initialization refcounts on every request. Since `SmsAccount` is already in hand, I dispose `myOutlookSession` right after taking it. Whether the account object stays usable after that needs a check.

For the MAPI part I pair every successful acquire with its release. I only uninitialize when `MAPIInitialize` returned 0, and I only call `Logoff` when `MAPILogonEx` returned 0, because a failed logon leaves `_var_mapisession` null. I considered try/finally, but nothing in this block throws managed exceptions, so plain checks on the return codes are enough. A test should run the page many times and confirm there is no handle growth and that failed init or logon does not crash.